The body/avatar selection panel no longer compiles against the current shared game definitions. Several names it uses are gone or renamed: the `ty` namespace import, the name-validation type value, the common-config keys for the default male and female head model and head ID, and the sound definitions for UI clicks and random-name rolls. The panel has to build again and keep behaving as it does now. It should still validate names, send the default head for the chosen gender, and play a click sound on toggle and a dice-style sound on random name.

Right now the panel imports a `ty` namespace alongside `Ty` and `ixtador`. It validates the entered name with `StrValidType.USER_NAME`. When the player confirms, it sends `UserChangeHead_C2S` with model and ID values read from `CommonConfig.CreateRole_Head_Model_M`/`_ID_M` or `_W`/`_ID_W`, depending on `_isSelectXingxiangNan`. It plays `SUIMusicDef.COMMON_UICLICK` on the gender toggles and `COMMON_UIRANDOM` on a random name. The shared enums and config definitions now use different names. Sibling panels are moving the same way: the lord panel switches to `CommonConfig.MaxPlayerLevel` and `SUIMusicDef.SelectWujiang`, and the enchant panel to `SUIMusicDef.ClickButton`. So this file is just out of step, and it stops compiling.

The fix is to re-point each reference to the current name and leave the logic alone. `StrValidType.UserName` replaces the old validation value. `ClickButton` covers the toggle clicks, and `Shaizi`, the dice sound, fits the random-name roll. For the head defaults I'll use `XingxiangDefaultNanShanE` and `XingxiangDefaultNvShanE` as the first argument, where the old model keys sat, and `XingxiangDefaultNan`/`XingxiangDefaultNv` as the second, the head ID. The argument order of `UserChangeHead_C2S.Send` matters here. Swapping model and ID would still compile and quietly send the wrong head, so I need to confirm in the config table that the "ShanE" entries really are the model values. The `ty` using goes away because nothing in this file needs it any more, and keeping it would probably not compile. I'm not adding compatibility aliases in the shared enums, because the other panels are already moving to the new names.

Edge cases carry over as they are. `Convert.ToInt32` still throws if a config value isn't numeric, as the existing comment says, so the new keys have to hold integer values. The `isMini` path that tells too-short from too-long names is unchanged. I should check that `StrValidType.UserName` keeps the same length limits as the old value, otherwise validation changes without any sign of it.

For verification, the project has to build. Then a manual or play-mode check: choose male and confirm, and the server should receive the male default model and ID, and the same for female. Typing a too-short name should show the too-short message. The gender toggles should play the click sound, and the random-name button should play the dice sound.